The actual-location helper returns a wrong baseline for elements whose base profile is offset. The base offset is applied starting from the top baseline rather than from the element's own baseline. Base-offset geometry should end up where Revit places it, so downstream Dynamo geometry lines up.

When baseProfileMovement is finite and not almost zero, the helper sets baselineCurve to topBaselineCurve translated along the normalised direction, scaled by that movement. This throws away whatever baselineCurve already held and moves the top curve instead. Any element with both a top curve and a base offset therefore gets a base curve taken from the top. The fix is to translate baselineCurve itself. I keep the existing guard, so a near-zero or non-finite movement still leaves the curve untouched. I also keep the "as Curve" cast, which can yield null if Translate returns another geometry type. That is no new risk.

Separately, RevitExtensionsTeltaLia.Extensions is now a static class, not a namespace. The plain using directive would no longer compile, so it becomes a using static, which probably lets helpers such as GetDrivingCurveFromFamilyInst be called unqualified. Other files importing it the old way still need a look. A test should give an element a nonzero base offset and a top baseline that differs from its base. It should then check that the result equals the original baseline moved by the movement along the direction.